A road drawn by dragging in the environment view should begin on the ground exactly under the point where the mouse button was pressed and end under the point where it was released. There is no check on this today, so a road that starts somewhere else, or a drag that fails to produce a road, goes unnoticed.

The environment tests cover templates and layers but nothing drives road editing. I want a test that pushes a RoadEditMode onto the view's TeslaViewPanelSLED, presses the left button at (100, 80), drags to (160, 120), pops the mode, and then reads the first segment's RoadCurve from the first road in the document's RoadManager. I call HandleMouseDown and HandleMouseMove on the mode directly rather than sending window events through the panel. That keeps the test independent of how the platform delivers mouse points, which is unreliable under Mono elsewhere in the tool. The expected positions come from the panel's SLEDCamera via GetGroundPoint, keeping x and z as a Vector2D, so the test holds whatever the camera setup is.

Edge cases: GetGroundPoint can fail when a pixel misses the ground, so I assert its result instead of comparing against an unset vector. The road's m_kCurves list starts out as an empty ArrayList, so a freshly made road does not need it initialised before a segment can be built. AssertEquals on Vector2D depends on Equals comparing by value. That still needs a look, and exact float equality may need a tolerance if the mode rounds its points. The test should pin down both the start point and the end point of the curve.